Closing the scan window disposes the scan session immediately after asking it to close. The session reports its end through this window, so that report has nowhere to go. The window should stay open until the session has really ended, then close cleanly.

Today the window's FormClosed handler calls Stop. Stop stops and disposes the connector, then calls Close on the scan session, disposes it at once and sets the field to null. By then the form is already closed. The session's end, which it reports through this window, arrives after the window and the session are both gone. I want the first close to be a request. Stop the connector, ask the session to close, cancel the FormClosing, and subscribe to the session's Disconnected event so that it calls Close again once the session has really ended.

A flag makes the second pass skip the work and let the close go through. Disposing the session moves to FormClosed. If no session exists, nothing is cancelled and the window closes at once. A test should close the scan window while a session is running and check that the window waits for the session to end and then closes. The browser-page example that drives a scan and then exits can probably cover this.